In the goods detail view there are two bugs. First, once an item turns out to be mergeable, the compound button stays disabled for every item opened afterwards in the same view. Second, for gift-bag items the use-count cap worked out for them is overwritten by the generic max_use/count cap. Each item should get its own compound state, and gift bags should keep their own use limit.

The compound button's enabled state depends on IsOwn. That flag is only set in CheckIsMerge and nothing in this class clears it, so after one item sets it, every later item shown in the same view instance gets a disabled button. showGoodsDetail already resets per-item state at its start: currentUseCount, curCanUseMaxCount and _IsMerge. Resetting IsOwn to false in the same place fixes this, because CheckIsMerge can still set it again for the current item. I also need to update the comment beside btnCompound.isEnabled, which currently says the flag never clears.

For the use cap, the non-merge branch always sets curCanUseMaxCount from max_use (capped by goods.count, or goods.count alone when max_use is 0). That throws away the cap computed just above for gift bags, meaning type BAG_TYPE_1 with a subtype other than GOODS_SUBTYPE_9. I'll skip that branch for exactly that condition and leave everything else on the generic path. The existing comment also mentions a subtype-19 cap, and I should check whether that cap is meant to survive too before narrowing the condition to gift bags only. Tests should check two things: opening a non-mergeable item after a mergeable one leaves the compound button enabled when current/total is not 0/0, and a gift bag keeps its special cap and count while other items still use max_use.